On the grid page, the A3 date column and the A5 status column are supposed to be editable with a date picker and a drop-down, but they still render as read-only text, so users cannot change them. The A4 checkbox column is seeded so that only one row is ticked instead of alternating rows. Exporting can also fail once a cell has no value, for example after a user clears a date. Users need A3 and A5 editable and saved, A4 to alternate between ticked and unticked, and exports to work with empty cells.

Right now AddColumn gives every bound column an EditingColumnSetting with ReadOnly set to true. Later, Page_Load registers the date picker and the drop-down providers and adds a second EditingColumnSetting for A3 and for A5 that carries only an EditorID. The existing comment in AddColumn already says it: a setting with an EditorID for the same key does not change the read-only flag. So both columns keep their read-only setting, the editors never appear, and the page renders plain text where a date input and a select should be.

I can fix this by clearing the old setting before adding the editor one. In Page_Load, just before adding each editor setting, I will call RemoveAll on the CellEditing ColumnSettings for entries whose ColumnKey is "A3" or "A5". Other approaches are possible. I could look up the existing setting and set its ReadOnly to false and its EditorID, or I could pass a flag to AddColumn so that it skips the read-only setting for these two keys. Removing the setting is probably the smallest change. AddColumn keeps treating every bound column the same, and Page_Load, which already decides which columns get editors, is the one place that overrides that. I will update the comments in both places so the reason is written down. A1 and the other bound columns keep their read-only settings.

The A4 data is wrong because of integer division. The expression i / 2 == 0 is true only while i is below 2, and the current comment says only i = 1 gives "True". What is wanted is alternating rows, so I will use i % 2 == 0, which makes even rows "True" and odd rows "False". The same expression appears in the sibling page's data builder, so it gets the same fix. That page also declares its Hidden column as Int64 while filling it with strings like "Hidden 3", and I will correct that to String in the same pass. In this file, the checkbox field built for A4 sets a Key but no DataFieldName. That is probably why ticked values do not bind back reliably, so I will set DataFieldName to the column key.

Once A3 can be edited, a user can clear a date, and the cell value can then be null. Both export handlers call e.GridCell.Value.ToString() inside the anchor-stripping Regex.Replace, and that throws on a null value. I will switch to Convert.ToString, which returns an empty string for null and gives the same text as before for strings and numbers. The other page has the same two handlers and needs the same change. The existing check that e.GridCell is not null in the second handler stays as it is.

The edge cases are an empty date submission, which should save and show as an empty value instead of failing, and A5 changing from "Active" to "DeActive", the other drop-down item. I also need to confirm that EditingCore_RowUpdating copies the new A3 and A5 values into the stored table. That handler still needs a look, since up to now it only ever received A4 changes.

The page test should check that A4 row Y02 starts ticked and Y01 does not. It should check that A3 renders as a date input and A5 as a select, and that A1 still renders no editor. After a save that ticks Y05, unticks Y02, sets Y04's date to 2030-01-02, clears Y06's date and sets Y03 to DeActive, a fresh load should show each of those values.